Automatic analysis ("manalysis") behaves on clean traces, but on a real-looking trace, where noise is small at the launch and several times larger towards the far end, it probably reports extra events, misplaces them, or measures their loss badly. On such a trace it should find exactly the splice, the reflective connector and the fibre end, each within about 50 m of where it truly is, with losses close to the real 0.4 dB. Field traces are noisy, so this is what users actually depend on.

Today Analysis works out the pulse length L and fits lines over a fixed window, W = Math.Max(3 * L, 30). Nothing in it depends on how noisy the trace is. A line fitted over about 30 samples of a noisy trace is probably too uncertain to measure a step near P_LT. Noise alone can then look like a loss, and a real 0.4 dB splice may come out wrong. The threshold is fixed by the trace, so the thing that has to grow with the noise is the measuring window.

My plan is to estimate the noise from the stretch just before the end, where it is largest. I take the median absolute step between neighbouring samples (with a small correction), because a median ignores the odd event or spike that a plain standard deviation would pick up. From that sigma I size a window V so that a parallel line through V samples after an event, set against the line fitted on 4V samples before it, measures the step to a sixth of P_LT. W and the minimum spacing S between events grow to match. A peak must also stand clear of the noise, by at least 5·sigma or half of P_LT. I could instead raise the thresholds or smooth the data, but raising them hides real small losses and smoothing blurs where events sit and how tall the reflections are. If the stretch before the end is empty, sigma falls to zero and the old minimum windows still apply.

The test builds a 20 km fibre at 0.22 dB/km with a 0.4 dB splice at sample 1224, a reflective 0.4 dB connector at 2938 and the end at 4896. It adds Gaussian noise with a fixed seed, ramping from 0.02 dB at the launch to five times that at the end, and runs three seeds. It checks event codes 0F, 0F, 1E, positions within 12 samples (about 50 m), and both losses between 300 and 500 thousandths of a dB.